The quest-completed condition still reads completion, the parent quest name and the description from the quest asset itself. Quest progress now lives in the quests controller, so the condition can report a completed quest as unfinished. It may also not build at all once the old asset members are gone. The condition should take completion from the controller. Its progress key should use the asset's quest type, its localized text should name the quest by its id, and its full description should append the asset's finish-match text. That way unlock conditions tied to finishing a quest behave correctly again.

Today QuestCompletedConditionData asks `_questAsset.Completed` in IsReady, GetCurrentProgress and GetCurrentProgressText. It builds its localization key from `_questAsset.Type` and passes `ParentQuestName` as the only parameter. GetFullTextCondition appends `_questAsset.Description`. All of that treats the asset as the holder of runtime state. That no longer fits now that completion is tracked by QuestsController, and the asset exposes `QuestType`, `Id` and `FinishMatchText` instead. The sibling conditions are being moved the same way. The mini-quest count condition goes through `QuestsController.GetCompletedMiniQuestCount`, and the quest-type condition goes through `QuestsController.IsAwake` and `Instance.IsQuestTypeCompleted`. This one should match them.

I'll call the static `QuestsController.IsQuestCompleted(_questAsset)` wherever `Completed` was read, and add the `GeneralPackage.Scripts.Controllers` using. The null checks on `_questAsset` stay ahead of every call, so a missing asset still yields false, 0 and the same text as before. Unlike QuestTypeConditionData, I don't guard on `IsAwake` here. Whether the static `IsQuestCompleted` copes with the controller not being awake still needs a look. The key format stays "PROGRESS_{type}_QUESTS_COMPLETED", built from `QuestType`. Passing `Id` where the parent quest name used to go probably changes what players read, so the localized strings may need checking. I'm leaving the odd inverted progress text alone: it gives Complete when the quest is not completed and NotAComplete when it is. That mirrors the sibling, and fixing it is out of scope.

A test should cover the following. A null asset gives not ready, progress 0 and the Complete text. An asset that the controller reports as completed gives IsReady true and progress 1, and one it doesn't gives false and 0. GetFullTextCondition should end with the asset's FinishMatchText.